When a signature line has no signature type set, the exported XML still carries a SigType element whose value is "Unknown". This holds for lines tied to a trigger and for document-wide lines. The element should appear only when a real type was chosen. That keeps the output clean, and a reader can treat a missing element as "not specified" rather than getting a placeholder value.

Right now both export branches write SigType unconditionally. These are the "OfstTrig" branch, which writes TrigWord and offsets relative to the page, and the "OfstDoc" branch, which writes absolute Xmin/Ymin/Xmax. Each calls LineElm.SigBoxType.ToString(), so an unset line exports the literal enum name Unknown. The cause is that the enum default leaks into the file. I'll guard each write with a check against SigBoxType.Unknown. That keeps the element order the same for typed lines and leaves the coordinate elements untouched. I'm not adding a separate "None" value or writing an empty element, because omitting the element is simpler and matches "not specified".

The import side probably has to tolerate a missing SigType and fall back to Unknown. I still need to check that the loader doesn't demand the node. A test should export a line left at Unknown and assert there is no SigType element, in both the trigger-attached and document-wide cases. It should also check that a typed line still emits its type. The existing glpl-trigger export test that looks for TrigWord should keep passing.